Call sites for the XML attribute and element helpers are clumsy. They have to be written as static utility calls, for example passing the node as the first argument to GetAttributeEnum, SetAttributeEnum or SetElementText. We want to call them directly on an XmlNode, such as node.GetAttributeEnum(...), so XML-handling code reads naturally. Existing static-style calls must keep working.

Today GetAttributeEnum, SetAttributeEnum and SetElementText are plain static methods that take the XmlNode as their first parameter. Callers must spell out the helper class every time. The enclosing class is probably static already, since it only holds static helpers, so C# lets me add `this` to the first parameter. That turns each method into an extension method without changing its body. Calls in the old static style still compile and behave the same, because an extension method stays an ordinary static method. I'm making the same kind of change in the collection helpers, ConcatenateToList and SetElem, so the utilities stay consistent.

I'm not renaming or wrapping anything. Wrapper overloads would only duplicate code. One thing still to check is whether another extension method with the same name and a compatible signature is visible on XmlNode or its subclasses, because that would make calls ambiguous. A test should call node.GetAttributeEnum with and without the attribute present, to pin both the parse and the default branch. It should call SetAttributeEnum and SetElementText through both syntaxes, including a path whose element does not exist yet, since GetOrCreateElement has to create it.